Copying a saved purchase order on the order card and then saving the copy breaks today. The copy should save as a new order carrying the same lines, and the original order should keep its own lines. Users copy orders to avoid re-keying repeat purchases.

The copy routine in the business object builds the new order by adding rows to the storage tables, then wraps the header in a new borOrder and calls CalcTotal. Those rows are left in the Added state. The card probably marks the lines Added itself when it prepares a copy for saving. If it does that on rows the storage already counts as pending, the save sees the lines twice or misreads their state, so the copy and the original order end up with wrong lines. My fix is to call AcceptChanges on the storage after the rows are built. The copy then comes back unchanged, and the card alone decides what is new. The other choice is to change the card so it skips that step for copies. But the card's flow covers more than copying, so I leave it alone.

The order-job test should take the order it just saved, click COPY, and check that no fault is raised. It should then click SAVE3 and check that the current ID differs from the saved order's ID. Finally, it should count the POD_OrderEntry rows for item B1 with quantity 3 across both order IDs and expect exactly two: one line per order.